The page designer panel's controls are built by the wrong class. Today the Buttons tab creates the designer's tab pages and property menu items as a vertical stack inside itself. The designer gets no tab strip and no layout grid, and the Buttons tab lists no buttons.

Choosing a panel in the page configurator does not make it the panel being designed. Names freed by deleting tags are never reused. The property menu items don't say which kind of panel they apply to, for example "Table Display Style...".

The designer should work as a proper tabbed editor over the chosen panel.

Right now the only `InitializeComponent` in this region belongs to `ButtonsTabPage`, and it does far more than a buttons tab should. It creates the eight property menu items with placeholder texts such as "Display Style Menu Item". It then creates every tab page of the designer (`FieldTabField` through `TotalsTabField`, including `ButtonsTabField` itself) and adds each to its own `Controls` at fixed positions, every 102 pixels down. Its tree view sits at a fixed 320 by 96. All of that is `PageDesignerPanel` state initialised from the wrong partial class. I'll move it into a real `InitializeComponent` on `PageDesignerPanel`. That method builds a left-docked `TabControlField` holding the tab pages, a fill-docked `DataGridPanelField` holding the `DataGridEditorField`, and the menu items. The buttons tab keeps only a fill-docked `FieldTreeView` and gets "Buttons" as its text.

The menu item texts become "Display Style...", "Initial Value..." and so on, because the designer should prefix them with the panel type. `SetPropertyMenuString` proper-cases the trimmed type and puts it in front of the item's own text. The trap is repeated calls, where the type would stack up. So on the first call I keep the item's own text in its `Tag` and always build from that. I prefer this to a separate lookup table, since the text travels with the item. A blank or Nothing type restores the own text and disables the item. The method assumes nothing else uses these menu items' `Tag`, which probably still needs a check.

Loading a panel goes through two `LoadControlsInit` overloads. One takes the configurator's `PanelInfo` and passes on its `ControlName`. The other does the work:
- It records `ActivePanelName`.
- It looks the panel up with `PageField.FindPanelByName` only when the name is non-blank. A blank name, or a name the page lacks, leaves `CurrentPanelField` as Nothing, so the page itself is designed.
- It takes the page's existing names from `GetUniqueNameList`, falling back to an empty `Hashtable` when there is no page or no list.
- It calls `ButtonsTabField.Owner(Me)` so the buttons tab rebinds.

`startingTab` and `goToAttributeTab` are accepted but not acted on here yet.

`CdfAddDependency` returns names to the pool. For each removed tag that has an identifier, it removes the invariant-uppercased name from `UsedNames`. The grid reports one removal twice, and `Hashtable.Remove` on a missing key does nothing, so the second report is harmless without any bookkeeping. A Nothing array, a Nothing entry, or no `UsedNames` yet is simply skipped.

`PopulateTree` on the buttons tab reads `OwnerField.CurrentPanel`, which is probably a property over `CurrentPanelField`; I still need to confirm it exists. For each button it adds a node tagged with a `ButtonDragItem`, built from the panel's table name and the class name from `NamingPolicy.GetClassName`. The node text is the button's `Text`, or its `Name` only when `Text` is Nothing. An empty-string text therefore gives an empty node, which I accept for now. The update is wrapped in `BeginUpdate`/`EndUpdate`, and with no owner or no buttons the tree is just cleared. I still need to check that `Owner` actually triggers the repopulation.

Tests should pin down these points:
- Repeated `SetPropertyMenuString` calls yield "Table Display Style..." exactly once, and a blank type disables the item with its original text.
- `LoadControlsInit` with a blank name, an unknown name and a real name gives `CurrentPanelField` Nothing, Nothing and the found panel.
- Removing a tag twice leaves `UsedNames` consistent, and uses case-insensitive keys.
- The buttons tab shows one node per panel button, and none for the page itself.
- The buttons tab no longer contains the other tab pages.